Under Mono, the maximum length configured for a text column in NTSGridColumn is not enforced. Users can type past it, for example more than nine characters into the lot column of the FRMDBLOMA grid. The limit should cap what the cell editor actually accepts, on Mono as well as on .NET.

When nMaxLen is positive and the column is a DataGridViewTextBoxColumn, the function sets MaxInputLength on the column itself. On .NET that value passes through to the cell template and from there to the editing TextBox. Under Mono the column's property never reaches the cells' editor, so the limit exists only on paper. The existing test only reads the column property, which is why the failure goes unnoticed. My fix is to set MaxInputLength on colText.CellTemplate when that template is a DataGridViewTextBoxCell. The editor takes its limit from the cell on both runtimes, so this works on each. Testing the template type rather than the column type also covers columns that carry a textbox template without being a DataGridViewTextBoxColumn.

The test should stop asserting the column property. Instead it should open the editor and send characters one WM_CHAR at a time, as the keyboard does, and then check what the editor took. "ABCDEFGHIJKL" should come back as "ABCDEFGHI" where the limit is 9. Where no such limit applies, such as the BSDBAVE2 case, the full string should come back.